When opening a workbook fails, for example because the file is not found or Excel throws a COM error, the rented Excel application is never given back to the pool and leaks. Any failure before a workbook is successfully handed out should return the application to the pool, so failed opens don't drain it.

Right now the method unwraps `pooledApplication`, gets the Workbooks collection and opens the file. On success, ownership of `pooledApplication` moves into the new `RentedWorkbook`, which probably disposes it on release. The finally block only releases `excelWorkbooks`. So if `Open` throws, whether it is the COMException filtered on `RequestedWorkbookWasNotFoundHRESULT` or anything else, nobody disposes the pooled application, and that pool slot is lost.

I don't want to dispose in each catch clause. Doing so misses unfiltered exceptions and duplicates code. Instead I'll track a `handedOver` flag that is set only after the `RentedWorkbook` is constructed, and dispose `pooledApplication` in finally when it isn't set. Setting the flag after construction also covers a throw from the constructor itself. A test should make the open fail, including the not-found case, and check that the application comes back to the pool. A second test should check that a successful open does not dispose it early.